The SDK's card-database PrintCard has two bugs. First, it does not reliably print the card it is given. With a bound template it prints whatever record the database currently points at, which is usually the last card read. So reading the first card, moving to the next, and printing the first prints the second. Second, a synchronous call (printAsync false) can sit for the full 10-minute timeout when the print finishes quickly. Callers need the passed card printed, and a synchronous print should return as soon as printing completes.

PrintCard sets Template.CardTemplate.DataFieldManager.CardRecord to the record at card.RecordIndex. It never moves the database cursor, though. A bound template renders the database's current record, so the output follows the cursor and not the card argument. I'll call _cardDatabase.MoveToRecordPosition(card.RecordIndex) before setting CardRecord, so the record the template reads is the card's record. Making the card's record current also keeps the DataFieldManager assignment consistent with the cursor. I am not replacing that assignment, because other paths may still depend on it.

The hang sits in the print-with-timeout routine. It records startTime, calls PrintCardAsync, and only then, when not async, sets _printInProgress to true and polls every 250 ms until the flag clears or PRINT_TIMEOUT (600000 ms) passes. If the completion event fires before PrintCardAsync returns, it clears a flag that has not been set yet. The flag is then set afterwards and, unless completion is reported again, nothing clears it, so the loop runs until the timeout. The fix is to set _printInProgress before calling PrintCardAsync. The existing comment already admits the race, so I'll replace it. Setting the flag in the async case too should be harmless, since completion or CancelPrint still clears it. Whether anything else reads the flag for async prints still needs a check.

For tests, I'll add a helper that imports a fresh, uniquely named test template and adds cards with given BadgeID values. One test reads the first card, advances with GetNextCard, prints the first card, and uses the activity log to confirm that A1 was printed and B2 was not. A second test prints synchronously and asserts the call returns in well under the timeout; sixty seconds is a generous bound.